When edited USFM ends a marker-bounded token with only a zero-width no-break space (for example "\v 1 a \nd b\nd*" followed by U+FEFF), post-processing the text back to USFM fails when invisible characters are allowed. The text should be read back cleanly, with the stray character dropped.

In the ScriptureEditor post-processing, each token has its BOM / zero-width no-break space characters stripped with stripBOM. Then, for any token but the first, a leading no-break space (char 160) is turned into a normal space. The check reads token.Text[0] straight away. When a token held nothing but U+FEFF, as after a closing marker like \nd*, stripping leaves an empty string. Indexing it then throws instead of producing USFM. I only need to guard that index with a length check. The empty token stays as it is and adds nothing to the output. I don't want to drop empty tokens or change the stripping itself, because later token handling may depend on them.

The test should build a ScrText with AllowInvisibleChars turned on and load the usfm.sty stylesheet. It should pass "\v 1 a \nd b\nd*\ufeff" through UsfmHtmlUtilities.PostprocessUsfm and pin that the result is exactly "\v 1 a \nd b\nd*".